Code across the project compares assembly wrap types against a scattered set of names (File, Gac, Physical, FixedPath and others), so these checks don't line up with the enum. References loaded from a file on disk need to be recognised consistently again. Then the post-reference steps, such as copying the assembly and its XML docs, run for them, and the project builds.

In OnNewReferenceCreated, after the base call, two blocks run only when the AssemblyWrap type is File. The first copies the assembly into bin with overwrite on, for DTE versions "8.0" and "9.0". The second copies the XML doc file beside it, swapping a trailing ".dll" for ".xml" and passing no overwrite flag. Other callers test the same idea under different names: Physical, PrivateInstall, FixedPath, RegFramework. So the enum probably now has just two members, Path for file-based references and GAC for strong-name ones. The tests for AssemblyWrap expect exactly that split. Both checks here should test for Path. I'm keeping the two blocks separate and leaving their bodies and version guards alone, since only the condition is wrong.

Every other use of the old names needs the same mapping, as do the renamed TargetFramework members. Whether any remaining site used a name that meant something other than "file" or "GAC" still needs a look. A test should pin down that a wrap built from a file path reports Path, and one built from a display name reports GAC. That way the copy steps here fire only for file references.